Calling doAnimatedText while there is no main camera currently throws, because the score indicator is spawned using the camera's position before anything checks whether a camera exists. Score popups should be skipped quietly in that case rather than crash and interrupt scoring.

Right now doAnimatedText instantiates _ScoreIndicatorPrefab at _MainCamera.transform.position + pos, and only then checks `if(_MainCamera != null)`. When the camera is missing, reading its transform fails before the guard is ever reached, so the null check protects nothing. It also means the Instantiate call is never reached, because its position argument is evaluated first. The fix is to move the Instantiate call inside the existing guard, so no indicator object is created at all without a camera. I prefer this to keeping the object and spawning it at pos alone, because pos is documented as a camera-space offset and would be meaningless in world space.

The remaining setup (parenting, text, colour) already sits inside the block and keeps using scoreIndic there. I still need to check whether anything later in the method uses scoreIndic outside the block, since it now goes out of scope. A test should call doAnimatedText with _MainCamera null and confirm that nothing throws and no indicator is spawned. A second test should confirm that with a camera present the indicator is parented to it and shows the given text and colour.